In this WinForm asset list form, the Load handler and the paging handler use cryptic abbreviated local names such as scs, pp and pdbll. Anyone reading or maintaining the paging logic has to decode what each variable holds before they can follow how the query parameters are built and passed. I want these locals to have descriptive names that say what they are, so the form is easier to read and review. Paging, grid styling and data binding must behave exactly as they do now.

In the Load delegate, a SetControlStyle instance named scs styles dataGridView1 through SetGridViewStyle(ref dataGridView1). In pager1_EventPaging, a PageParams object named pp gets its page size and current page from pager1. It also gets a table name from TransBLL.GetAssetListByFlagSQL, a query field of "*", an empty condition and "assetId" as the primary key. A PageDataBLL named pdbll then runs QueryDataTable and GetTotalCount with it. The logic is fine; only the names are hard to read.

I'll rename scs to setControlStyle, pp to pageParams and pdbll to pageData. Every use inside each method must change with it, including the final GetTotalCount call that returns the total to the pager. ds is short, but its type and its use through ds.Tables[0] make its meaning clear, so I'll leave it alone. These are locals, so nothing outside these two methods can refer to them. No signatures, fields or event wiring change. I deliberately keep the scope narrow and don't restructure the method, for example by using an object initializer. That way the behaviour clearly stays the same and the change stays easy to review.

There is no new behaviour to test. Building and running the form once should confirm it. The grid should still be styled on load, the first page should bind through pager1.bindingSource, and the page count should still reflect the total returned by GetTotalCount.